Every place that creates the character upgrade confirmation popup has to pass a success chance. Many of those callers have no chance to show. Passing zero everywhere by hand is noisy and error-prone. Those callers should be able to leave the chance out, and it should count as zero.

The constructor of CharacterUpgradeConfirmationPopupVO takes the price, the actor to upgrade, the sacrifices, the OnFinish callback, the tracking ID, the message, the title and an int pChance. All of them are required. pChance is already the last parameter, so I can give it a default value of 0 without reordering anything. Every current call that passes it explicitly keeps compiling and behaves the same. An overload would only duplicate the body, and a nullable int would force the view to handle null when zero already reads naturally as "no chance given".

What a chance of 0 then looks like in the popup is probably up to the view that reads it, and that still needs a look. The call sites in the character management screens that build this VO can be checked for places where dropping the argument now fits. A small test should build the VO without the chance and assert that it holds 0. It should also check that an explicit value is still kept.